The hero row in the hero-info panel can show heroes in the wrong order. Avatar loads finish in any order, and the row is laid out in that finishing order. The row should always follow the hero id list, so the layout and the chosen centre hero stay predictable.

Right now each load callback appends its HeroItem to _curItemList as it arrives. Once loadedNum reaches heroNum, slot j is placed at j * _gap. So _curItemList[j] is whichever load finished j-th, not the hero at _resIdList[j]. Anything that later indexes _curItemList, such as the centre slot _centerIndex, can then point at the wrong hero.

My fix is to fill a HeroItem array of size heroNum, storing each item at its request index. When the last load reports back, I add the whole array to _curItemList in one step. I could instead sort afterwards, but that needs a key for each item. I could also insert into the list directly, but Insert fails when an earlier slot is still empty. The array avoids both.

The callback already uses reqIndex. I need to confirm it is a per-iteration copy and not the shared loop variable i. I also need to check that _curItemList is empty before the loop, because AddRange appends.

HeroScroll has the same completion-order bug, and its last-item check captures i. That file gets the same fix.

A test should finish the loads in reverse or random order. It should then check that _curItemList[j] matches _resIdList[j] and sits at j * _gap.